While the preview plays, the main window does not fully follow playback. The play button glyph does not switch between ▶ and ⏸, the timeline is not marked as running and does not keep the playhead centred, and frame navigation is not refreshed. Meanwhile the time text is rewritten on every tick. The window should track playback consistently without that extra churn.

Right now the constructor hooks `Preview.PositionChanged` to an inline lambda. It calls `UpdatePlayTime` on every tick and switches `PreviewPlayStateText` only when the playing flag flips. It moves the playhead only when the time or the state differs from the last values it saw. Nothing in it touches `PlayButton`, `Timeline.SetPlaybackRunning`, `RefreshFrameNavigation` or `CenterPlayhead`. A nested helper with `ShowPlayback` already does all of that, including the 0.1 s throttle while playing and skipping centring while `Timeline.IsInteracting`. But it is never wired up, its reference to the window is unclear, and it keeps no state of its own.

Rather than grow the lambda, I'll make that helper a proper class that takes the window and owns `lastDisplayedTime` and `lastPlaying`. I'll move the play-state text into its flag-change branch and subscribe an instance of it. Starting `lastDisplayedTime` at negative infinity makes sure the very first tick refreshes the text even if it comes while playing. Tests should pin down three things: the refresh comes at 0.1 s steps while playing and every time while paused, the glyph and the running state change only on a flip, and centring is skipped during interaction.